The search screens hand a bare number to SetColumnsName to say which column-name set applies. Examples are 20 for the Aqua grid and 30, 32, 34, 36 and 37 for the sluice tabs (rainfall, water level, water rate, dam and bo). Nothing at the call site says what these numbers mean. A wrong number quietly renames columns with the wrong labels or throws when the name array is too short. I want every call to say which category it means, by name, in the same terms the multi-header code already uses, so the calls are readable and hard to get wrong.

Right now this form calls dataColumnManager.SetColumnsName with hard-coded integers as TableIndex. 20 marks the Aqua grid, which is filled without a chart combo and then formatted with DATAFORMAT.AQUA. 32, 34, 30, 36 and 37 mark the sluice water level, water rate, rainfall, dam and bo views, each with cboSluiceChart. Inside SetColumnsName these numbers pick a name array from DefineWord, and that array is indexed by column position. Passing the wrong number gives mislabeled columns, or an IndexOutOfRangeException when the array is shorter than the column count.

The project already has DefineWord.CATEGORY. The multi-header code takes values like DefineWord.CATEGORY.Facility_SiteDischarge. The plan is to switch SetColumnsName to compare against CATEGORY members: the Aqua check and the switch cases become enum comparisons. The call sites then pass (int)DefineWord.CATEGORY.Aqua, Sluice_Waterlevel, Sluice_Waterrate, Sluice_Rainfall, Sluice_dam and Sluice_bo. I keep the int parameter and cast at the call sites instead of changing the signature to take the enum. That is less churn across the many forms that call the method, and those forms, like the water and facility screens, get the same cast.

The cast only works if each CATEGORY member's underlying value matches the number it replaces. Before relying on it I need to check that Aqua is 20, Sluice_Rainfall 30, Sluice_Waterlevel 32, Sluice_Waterrate 34, Sluice_dam 36 and Sluice_bo 37. If any differ, the switch inside SetColumnsName must be updated in the same change, or these tabs will hit the wrong case. The Aqua path is special: it renames by position only, does not clear the selector, and leaves chartAddIndex as it was. That stays the same here.

A test should load each sluice tab and the Aqua grid and check that the column captions match the expected DefineWord arrays. It should also check that cboSluiceChart gets the same entries as before. Comparing captions before and after the change on the same data is the simplest guard.